Random picks in the question form can land one past the end of their range. When a random puzzle layout is chosen, the index can reach the number of collected layouts and hit an empty entry. In the "onechar" spelling puzzle, the replaced position can fall outside the answer or the tile's text. Every random pick should stay inside its list or string, so puzzles always build correctly.

Right now the layout index is computed as CInt(Rnd() * randompuzzlelayout_num). Rnd() is below 1, but CInt rounds instead of truncating, so any draw that scales to half a step below the count rounds up to the count itself. That index reaches past the collected layouts, and the entry there is null, which then goes into AppCore.GetVar. The comment above the line even says so. In the onechar case, replachar and takeaway use the same rounding pattern on quizanswer[quizpos].Length and tmp.Length, so either index can equal the string length. SafeSub probably hides a crash there. But the tile then loses a character or gets one extra instead of having exactly one letter swapped.

The fix I want is truncation, a plain (int) cast of the product, which gives 0..n-1. I could keep CInt and scale by n-1 instead, but that makes the last slot half as likely and still leaves the end cases odd. Truncation is uniform and reads clearly. The comments need updating to match. A test should make onechar the only puzzle layout and loop over several seeds, checking that every tile differs from the answer by at most one character, counting any length difference. The same rounding appears in randsort in another file, and I'll fix it there the same way.